The messenger extension methods for sync and import-finished messages ignore the messenger they are called on and always publish to the global default messenger. Callers passing their own or a test messenger never receive these messages. They should go to the messenger the method is invoked on.

SendSyncMessage and SendImportFinished are extension methods on IMessenger. Each marshals to the UI thread through Application.Current.Dispatcher.Invoke, but inside the lambda it calls Messenger.Default.Send rather than the messenger parameter. The receiver is accepted and then discarded. Any caller that injects a non-default messenger, such as a scoped instance or a mock in tests, sees nothing. The fix is to send through the messenger argument the method already receives. I keep the dispatcher marshalling and the message construction as they are.

The other extension methods in this file probably follow the same pattern, so each needs a look for the same slip. Call sites that pass Messenger.Default keep their current behaviour. A test should call both methods on a mock IMessenger and check that the mock receives the SyncMessage (with the given state, userInitiated and error) and the ImportMessage with ImportFinished, and that the default messenger receives nothing. Such a test needs an Application.Current dispatcher, or the call will fail before it sends anything.